Many files across the game logic, network and SDK layers carry using directives that nothing uses, or that point at namespaces that may not exist in this project. This adds build noise and can break compilation. Clean these up. Also, GoodsManager.CanUseGoodsAttr requires callers to always say whether to show hints, when showing them is the usual case.

GoodsManager imports AldaRix.GameFramework.Data, BagModule, EquipForgeHotfix, GameUI, GameUI.Res, AldaRix.Logic, ZalbeRia.xls and TMShared. I expect nothing in the file still needs them. The same kind of clutter shows up across the other files: UnityEngine, DG.Tweening, Server.Protocol and various module namespaces. A few of those files import a type as if it were a namespace, such as GameInstance and ZalbeRia.Physics. Those should become using static rather than be dropped. Before I remove any directive I still need to confirm nothing in its file resolves through it, because the compiler is the real check here.

CanUseGoodsAttr(int goodsID, bool errHint, GoodVO gVO = null) forces every caller to pass the hint flag. I'll rename the flag to isShowHint, default it to true and pass it straight to CanUseGoodsByExtraTypeProperty. Existing positional calls keep working. Any call that names errHint will break, so I need to search for those. A test should check that calling with only goodsID behaves the same as passing true, and that passing false still suppresses the hint.